In the carpenter's warship screen, the tab panel's captions for the warship, build and dismantling tabs do not show their localized text. The labels come up without a caption. Players need to see which tab is which, so each tab should show its proper localized title, e.g. "Ship build" on the build tab.

The Scenes registration wires behaviour onto prefabs. Other warship pieces, such as WarShipBuildController with WarshipBuildController1, are registered there. Nothing is registered for "GUI/WarShip/WarShipTabsPanel", so no tab controller is attached and the three tab labels never receive a localization key. The fix is to register the prefab in the same way. I attach a WarShipTabsController and set the societyKey of its warShipLB, buildLB and disassemblyLB labels to LanguageTitlesKey.dialog_ship_tab_warship_name, ship_build_title and dialog_ship_dismantling.

Assigning the keys in the registration keeps the captions beside the other prefab setup in this file. The alternative is hard-coding strings in the controller, which would bypass localization. I still need to check that AddComponent leaves those three label fields populated. If it does not, setting societyKey would fail. The Job67 test should assert that the build tab's label reads "Ship build" once the panel opens from OnCarpenter.